Looking up a language with Iso639.Find gives wrong answers for some codes. A regional code such as "fil-PH" can come back as a different language whose two-letter code happens to appear inside it, and underscore forms like "en_US" are not handled reliably. The Filipino and Klingon entries also have their English and Japanese names the wrong way round, which breaks name lookups and display. Find should match a regional code on its base language only, should honour every key the table is registered under, and both entries need correct names.

Find runs several passes and stops at the first hit. The exact pass walks All.Values and compares each entry's Code with the input, ignoring case. Because All is a dictionary whose Values repeat instances, an entry registered under more than one key can only be found through its Code, never through its other keys. I want the exact pass to compare against the dictionary keys instead and take the Value of the first matching pair. When nothing matches, FirstOrDefault yields a default pair whose Value is null, so the "not found" flow is unchanged, and a null code still just fails the Equals test here.

The real bug is the partial code pass. It asks whether the given code contains an entry's Code, case-sensitively, and returns the first such entry in enumeration order. That is order-dependent and loose: "fil-PH" contains "fi", "tlh" contains "tl", "kmr" contains "km", so a three-letter code can resolve to an unrelated two-letter language that happens to be enumerated earlier. I could try to rank matches by length or reorder All, but that still treats any substring as meaningful. What the pass really means is "the language part of a tag", so I split the input on '-' and '_' and require the first piece to equal an entry's Code exactly, still ordinal and case-sensitive. "en-US" and "en_US" give en, "fil-PH" gives fil. "EN-US" still finds nothing in this pass, as before. A null code now throws inside Split instead of Contains, which is the same observable failure unless an earlier pass matched. The split is recomputed per entry; that is wasteful but cheap, and hoisting it would be a small tidy-up I may do.

Edge cases: an empty input splits to a single empty piece, and an input starting with a separator also yields an empty first piece. Since every Code in All is non-empty, neither matches. That is why Empty is kept out of All, and its doc comment needs rewording: the danger is no longer that an empty Code is contained in every string, but that it would equal the empty first piece of an empty or separator-led input. The comments around the partial passes also need updating, since the name pass can no longer say it uses "the same" reversed test as the code pass.

The fil and tlh entries use the four-argument constructor with the Japanese text before the English. As I read that overload, it probably takes the English name before the Japanese one, so these two are swapped relative to what their fields should hold; I'll confirm the parameter order and flip the two arguments so Name and the English field carry the right text, which also affects the name-containment pass for them.

Tests should pin down: "fil-PH" returns fil and not fi; "tlh" and "kmr" return themselves; "en_US" and "en-US" return en; "EN-US" with a non-matching name returns null; an empty code or "-x" matches nothing in the code passes; a lookup by any registered key works in the exact pass; "ドイツ語版" still gives de; and fil and tlh expose the Japanese and English names in the expected fields.